The day tabs on the week profile screen start too far to the right because of a wide gap before the first tab. On the narrow week profile panel this wastes room the day tabs need. The tab strip should begin close to the left edge.

The day tab control, utcDay, holds the Monday through Sunday tabs. It uses TabLayoutStyle.SingleRowFixed, so all seven tabs sit in one row and cannot wrap. Its SpaceBeforeTabs is currently 30, which pushes the whole row right. The week profile split container is only 350 wide, so that gap takes width from every day tab. Other parts of the same layout are being adjusted too, such as pnlButtons and the week profile SplitterDistance, so the spacing has to match them.

I am keeping the fixed single-row layout and the "WeekProfileStyle" style set, and only setting the leading gap to a small value, 4. Switching to a multi-row or scrolling layout would change how the screen behaves, which this does not need. A test could check that the tab strip starts near the left edge and that all seven day tabs stay reachable when the week profile is opened on a room.